In the model inspector's extents and mesh-stats pass, the flag that tracks whether any mesh bounds have been collected is named `first`, but it is true after the first mesh. This makes the merge logic read backwards. The code should read clearly, with no change in behavior.

The bounds loop starts with `first = false`. For each mesh it doesn't skip, it assigns `total = first ? total.Merge(box) : box` and then sets `first = true`. After the loop, `if (first)` recenters `_model` on the merged AABB. So the flag really means "a bounding box has been seeded", which is the opposite of what `first` suggests. Anyone reading the ternary sees "if first, merge", which looks like a bug even though the logic is correct.

I could keep the name and flip its meaning: start it true, clear it after seeding, and negate the post-loop check. That touches every condition and leaves an awkward `if (!first)` guard. Renaming to `haveBounds` changes no logic at all, so I'm taking that route. Behavior should stay identical. Skipped meshes still leave the flag untouched, and a node where every mesh is skipped still isn't recentered. A test should pin down both of those cases, plus that several meshes produce a merged box whose center becomes the negated position.